The window-sizing code in the Feature_Manager dialogs computes a vertical scale factor and the primary screen's physical height, but never uses either value. These dead locals clutter the sizing logic and make it look as if height scaling matters. They should go, with sizing behaviour unchanged.

In this file's sizing routine, I read the primary screen's physical width and height through System.Windows.Forms.Screen and the WPF-unit width and height from SystemParameters. From these I compute scaleX and scaleY. The comment explains that both width and height follow the physical width over 1920, divided by the DPI scale. So only scaleX feeds the size, and screenHeight and scaleY are assigned but never read. A sibling dialog's SizeChange has the same leftover pair, so I am removing it there too, along with other cleanup in that file.

I'm keeping WPFScreenHeight because it is probably still used to centre the window vertically. I'll check that before touching it. Since no output value depends on the removed locals, behaviour cannot change. The check is a build that completes without new warnings, and that the window's size and position stay the same at a couple of DPI settings, for example 1920 at 150% and 3840 at 200%.